Looking up the CLR type for a "color-one-way" or "bucket-selection" child in the element dictionary returns the open generic IList<> rather than the element class those lists create. Code that relies on this map for typed child elements then gets an unusable type. Each name should map to its concrete element class.

BuildElementDictionary currently registers both the "color-one-way" and "bucket-selection" names (empty namespace) against typeof(IList<>). The map's purpose is to tell callers which CLR type represents a given child element. An open generic cannot be instantiated and is not what the ColorOneWay and BucketSelection lists hold. The entries were probably written from the property's collection type instead of its item type. So anything typing or constructing children through this dictionary gets the wrong answer.

The fix is to register HighlightSpecification.ColorOneWayLocalType and HighlightSpecification.BucketSelectionLocalType for the respective names. That follows the convention the comment describes, where the map points at element classes. I still need to check other IXMetaData implementations for the same IList<> mistake. A test should look up both XNames through the local element dictionary and assert that each returns its specific nested class. It should also assert that the two entries are distinct and not generic type definitions.